The job parts code no longer builds against the current shared models. When it turns a trace item or a stock item into a job part line, it reads the stock's average cost, a stock price's selling amount and the stock's dimension measure. It uses member names and a type that the models no longer have. Its using list also names namespaces that are unused or no longer resolve. I need this code to compile again with the same behaviour: average versus plain cost still follows the company setting, the default stock price still applies, and the unit of measure still comes from the stock.

This code builds part lines from two sources. From a trace item, it copies the unit of measure from `tracei.WhBinItem.Stock.DimensionMeasure` and the cost, bin ID and barcode from the trace. From a stock item, it chooses between average and plain cost based on `cpp.UseAvCost`. It adjusts the price for tax. Then, if the stock has any `Stock_Prices`, it replaces that price with the price whose `StockPriceID` matches `DefaultStockPriceID`, or with 0 when none matches. The compile errors come from three member accesses: `Cost2Average` on the stock, `SellingPrice` on a stock price, and assigning `DimensionMeasure` straight into `UnitofMeasureID`.

The models now expose the average cost as `AverageCost` and the per-price amount as `Price`. I use those names. I don't add compatibility properties to the shared models, because other callers should keep one name for each value. `DimensionMeasure` is probably no longer an `int?`, perhaps an enum or a different numeric type. `UnitofMeasureID` stays `int?`, so I cast it explicitly with `(int?)` in both places rather than change the part line's property type. Changing that type would spread into everything that reads `UnitofMeasureID`. I still need to check what `DimensionMeasure` really is now. If it is a nullable enum, a null has to come through as null and not as 0. If it is a wider integer, the values have to fit in an `int`.

The unused usings also go: `Syncfusion.Blazor.Grids.Internal`, `Syncfusion.XlsIO.Parser.Biff_Records`, `mibetix.shared.Paging` and `mibetix.MelbeVik.UIComponents.purchaseOrderMasterComponent`. Some of them probably fail to resolve and some only add noise or ambiguity. The same clean-up is needed across the neighbouring job and asset pages, so this is one step in getting the whole project to build, not a fix on its own.

Behaviour must not drift. A test should check three things. With `UseAvCost` true, the part cost equals the stock's average cost. A stock with prices and a matching `DefaultStockPriceID` gets that price's amount, and a stock with no matching price gets 0. The unit of measure on both the trace path and the stock path matches the stock's dimension measure, including when that measure is null.